The network diagnosis has two overlapping "unknown" codes. A preflight that fails as UnreachableUnknown shows a netdiag-specific message key instead of the generic LAN requirements checklist. The redundant code should go, and UnreachableUnknown should behave like the catch-all: no netdiag key, only the generic checklist.

Right now PririliaLinkNetworkDiagnosisCode has both UnreachableUnknown and Unknown. The presentation helper treats only Unknown as the "we don't know" case. ResourceKey skips Unknown when it matches a wire name, and PreflightFailureResourceKey sends Unknown to "pririlia_link/lan_requirements_hint". UnreachableUnknown falls through, so its wire name resolves to a "pririlia_link/netdiag/…" key, which probably has no specific advice behind it. Keeping two codes for one meaning invites this drift, so I'll drop Unknown and make UnreachableUnknown the single catch-all in both the skip check and the preflight mapping, doc comments included.

WireName may still have a case for Unknown, and other callers or serializers may still reference it. Both need a look so the build stays clean. The tests should pin that ResourceKey("unreachable_unknown") returns null, that PreflightFailureResourceKey(UnreachableUnknown) gives the generic hint, and that ResourceKey("unknown") stays null.